The key-generation code in the GOST 3410 key pair generator is hard to follow. The local variables are named `mod` and `number`, which don't say what they hold: one is a big-integer helper and the other is the private scalar x. A comment is also duplicated, and another comment explains the "4*8=32" note at length. Tidy this so the code reads clearly. Key generation must behave exactly the same.

Right now the generator creates a `BigInt(32)` named `mod` and a 32-word `uint[]` named `number`. It fills `number` with a random value below Q by calling `GetRandomNumber(prng, max, number)`, builds a `GOST3410PrivateKey` from it, and then derives the public key from that private key. The name `mod` is misleading because the object is not a modulus. It is just the big-integer helper that does the draw. `number` is really the private scalar x. I'll rename them to `bigInt` and `x`. That also makes the "private key x" comment nearby line up with the code.

I'll cut the sizing comment down to the single fact that matters: Q and P must fit in 1024 bits. I'll keep the inline "4*8=32" note as it is. In `GetPublicByPrivate` the CryptoPro remark appears twice in a row, so I'll drop one copy. All of this is renaming and comment cleanup, and nothing else calls these locals, so no other file needs to change. Behaviour stays the same: the buffer sizes, the Q bound and the call order don't change. Any existing test for the generator should pass unchanged. At most, such a test could confirm that a generated private key is below Q and that its public key matches `GetPublicByPrivate`.